The single sign-on login test only checks that a valid token succeeds. It never checks that a bad or expired access token is turned down. I want the test to also confirm that an expired token fails before the good token logs the user in, so a regression that accepts any token gets caught.

At the moment the test starts a BackEnd, asks the services for ISingleSignOnViewModel inline, and asserts that SingleSignOnAsync returns true for "sso-jdoe-token" on instance "member-portal". After that it reads the session from StateManagerContainer and loads the AuthenticatedUserModel under StateKey.User. Nothing here covers the rejection path. A back end that accepted every token would still pass.

I'll pull the view model into a local so the same instance gets two calls. The first call, with an "expired-token" on the same instance, should return false. The second call, with the valid token, should return true. Keeping both on one instance also shows that a failed attempt doesn't spoil the one after it. The session and user checks that follow stay as they are, so they still confirm that the valid login sets the user. I'll probably need to check that the test back end really treats "expired-token" as invalid and doesn't throw.